The parameter edit grid view model no longer compiles cleanly alongside the rest of the parameter module. Its imports refer to namespaces that either do not exist as written or are no longer needed. The application, interprocess and parameter event types are reached through their containing classes rather than as plain namespaces. The customize-settings initialisation also relies on a path helper that the view model cannot resolve. I want the file to build again with only the imports it actually uses, and customize settings should still load from the usual file location.

The view model brings in the event types through namespace imports: NorroBex.Infrastructure.Events.ApplicationEvents, InterprocessComEvents and NorroBex.Modules.Parameter.Events.ParameterEvens. Elsewhere in the module ApplicationEvents is imported with using static, so they are probably classes that hold the event types rather than namespaces. A namespace-style using on a class does not compile. I am switching these three to using static, which matches how the neighbouring view model imports ApplicationEvents.

Several other imports look dead in this file. These are Constants, Common, Converters, Dialog.Filter, Extensions, Functions and Report, plus NorroBex.Infrastructure.Constants and NorroBex.Infrastructure.ViewModel. Other files in the module are being trimmed the same way, and this view model is now split into partial classes for the menu handling. I am removing these imports rather than keeping them, because stale or unresolvable imports are part of what breaks the build. There is one risk. I am dropping NorroBex.Modules.Parameter.Common while SetCustomizeInit now calls ParameterCommon. I still need to check that ParameterCommon resolves from this namespace or another remaining import before I rely on it.

SetCustomizeInit currently calls an unqualified GetCustomizeFilePath(), which the view model cannot resolve. I am building the path from ParameterCommon.GetCustomizeFilePath() plus ParameterCommon.CUSTOMIZE_FILENAME. This probably means the helper returns only the directory, so I should confirm it ends with a separator. A test should pin down that the resulting ucs7filepath equals the expected full file path and that InitCustomizeVal and the subsequent loading behave as before.